The method that checks which GPU vendor signed a tuning application uses confusing local names. The variable called `organization` holds the regex match groups, and the organization string itself is called `value`. Please rename them so each name says what it holds, without changing behavior, to match the naming cleanup going on across the codebase.

Right now the method calls SignatureTrust.Verify, then matches the certificate subject against a pattern that captures the O= field either quoted or up to the next comma. The GroupCollection from that match is stored as `organization`, and the extracted string is stored as `value`. That string is then checked against the vendor's `expected` names with an ordinal case-insensitive comparison and returned. Reading `organization[1].Success` next to a separate `value` makes it look as if the variable holds a name when it actually holds capture groups.

I'll rename the collection to `groups` and give the name `organization` to the extracted string. The `expected.Contains` check and the return statement have to use the new name too. The regex, the group-1-else-trimmed-group-2 choice, the expected lists and the exception message all stay exactly as they are. This is a pure rename, so existing tests should pass unchanged. The one thing worth pinning down is that a quoted organization such as "Advanced Micro Devices, Inc." still comes back with its comma intact.